The balloon Symmetry enum gives each of its three values three names: the UNF-style names, reader/writer names like Symmetry_all, and report names like Full. This makes comparisons and switches hard to follow. Each symmetry should have exactly one name, matching the UNF codes S0, S2 and S3.

Right now Symmetry declares Symmetry0, Symmetry2 and Symmetry3. It also declares Symmetry_all, Symmetry_LR and Symmetry_L, and Full, RightLeft and Quarter, all set equal to those first three. The speaker writer tests eSymmetry against Symmetry_all, Symmetry_L and Symmetry_LR. BalloonReport switches on Full, RightLeft and Quarter. Because the aliases share values, a reader can't tell these are the same three cases. A switch that lists two aliases of one value wouldn't even compile. I'm dropping the aliases and keeping the UNF-numbered names, since those carry the enum's own documented meaning. Keeping the aliases and only updating the comment would leave the confusion in place.

Every use of an alias has to move to its base name. In the writer, Symmetry_all, Symmetry_L and Symmetry_LR become Symmetry0, Symmetry3 and Symmetry2. In BalloonReport, Full, RightLeft and Quarter become Symmetry0, Symmetry2 and Symmetry3. The output strings stay the same, "360deg ", "90deg ", "180deg " and "Full"/"RightLeft"/"Quarter". The test fixtures that set BallFilesBase.eSymmetry and report.Symmetry need Symmetry0 as well. Other alias uses in the project probably still need a search. The tests should pin down that Symmetry0 still yields "360deg " in the written file and "Full" in the report.